Printing a rack from the rack editor does not work on Mono. The printout comes out empty or broken because the page's printable area is reported as empty there. Printing should spread the rack image across as many pages as it needs and actually draw the rack on them on every platform. A test should cover this.

The PrintPage handler uses e.PageSettings.PrintableArea for everything. It scales the bitmap to that width, works out the source band per page from that height, centres the image, and decides HasMorePages by comparing page_num times the area height against printoutHeight. On Mono that rectangle is empty. That gives zero widths, a divide by zero in rectHeight, and a bogus page count, so nothing sensible reaches the page. I could switch to e.MarginBounds or e.PageBounds everywhere. I would rather keep PrintableArea where it is filled in, so Windows output stays as it is, and use e.PageBounds only when PrintableArea.IsEmpty. I'll put the chosen rectangle in one local and replace every PrintableArea use with it, including the last-page clamp and the DrawImage offset.

The test prints through a PreviewPrintController, which drives the handler headlessly. It builds a 30-unit rack with a blue 2-unit device, prints it, and checks two things. The page count should be 3, assuming the render height this rack produces. A blue pixel should appear about an eighth of the way down the first page. Together these pin the pagination and show that the image was actually drawn, not left as a blank page.